Saving the daily statistics fails. The table is named Statistics, and the database treats that word as a keyword, so the SQL in saveStatistics does not run. Each day's figures should be written, replacing any earlier row for that date, so the stored statistics stay current.

saveStatistics runs two statements. It first deletes from Statistics where date equals date.Date, then inserts a new row with a fresh Guid as idStatistics and DateTime.Now as createdAt. Both statements use the table name unquoted. STATISTICS is probably a reserved word for the engine, so the parser rejects the DELETE, and likely the INSERT too. As a result the method never saves anything.

The least invasive fix is to delimit the identifier with square brackets in both statements. Renaming the table would need a schema change and updates to every reader. Double-quoted identifiers depend on connection settings. Any other query in the project that names Statistics without quoting still needs a look, since it would fail the same way. A test should call saveStatistics twice for the same date with different counts. It should then check that exactly one row exists for that date and that it holds the second set of values.